The shared test setup that lets savings accounts take their first entry by transfer also quietly raises the account type's cash and transfer limits for new accounts to 10 lakh, and writes that back to the type. This masks the limits the account type really carries, so no test can show that a new account is held to its own type's limits. The setup should only allow the first entry by transfer.

Today FirstEntryByTransfer loads the account type (10 unless given) and returns early only when FirstEntryTrfAllowed is 1 and both CrCashTrnsLimit and DrCashTrnsLimit are at least 1000000. Otherwise it sets all three and updates the record. A type with lower limits is therefore lifted to 10 lakh, and the change persists for every later test that uses the type. Its comment also describes how bDailyTransactions.IsValid weighs credits and debits against those limits in the new-account period. That is not the helper's business, and it becomes untrue once the helper stops touching the limits. I narrow the helper to FirstEntryTrfAllowed alone, and shorten the comment to the first-entry rule: IsValid refuses an SB or CA account's first entry by a way its type does not allow (none set: 0). The clearing setup does the same thing with CrOtherLimit and should drop it too.

I could keep forcing the limits and test against them. But then the test would only check a figure the helper itself wrote, not the type's own limit. The account test should pin this down on the account's opening day, which falls in its new-account period. After a 10 lakh credit, a transfer debit of 10 lakh passes IsValid, and one of 1000001 is refused with the Trn0350 message. The credit helper's passing limit has to cover amounts that large, so it needs raising to at least the amount.